In the `UpgradeItem` tab, the local variable that holds each entry taken from `Manager.ItemConfig.BeforeItemList` is named as if it were a unit definition. This is misleading to anyone reading the item-listing loop. It should be renamed so it clearly refers to an item definition. Behaviour must stay exactly the same: the same items are listed and the same quantities are recorded.

The setup code declares a `Definition unitDef`. It is then used only in the loop over `Manager.ItemConfig.BeforeItemList`. There it is cast from each entry and checked against the current `GamePlayMode` attribute being "1". It is added to `itemList`, and its `Key` is used to look up `BeforeGameItemQty` and fill `inGameItem`. Nothing about units is involved, so the name is a leftover that misleads readers. I'll rename it to `itemDef`, which matches `itemList` and the class's purpose.

The change is purely cosmetic. The same declaration is renamed, along with every use in that loop: the cast, the attribute check, the `itemList.Add`, the `TryGetValue` and the `inGameItem.Add`. I need to be sure no later code in the method still refers to `unitDef`, such as the following loop over `itemList`. If it did, the build would break and point it out right away. I'm not touching the logic itself. That includes the existing `inGameItem.Add`, which would throw on a duplicate key. No new test is needed beyond confirming that the build compiles and that the item list looks unchanged in each game mode.